Renaming a Delphi property through the code model changes the declaration but leaves its uses in the unit's source under the old name, so the code no longer compiles after a rename. Fields already behave correctly. A property rename should do the same: ask the platform to update every use of the property, and if the platform refuses, leave the property under its old name. Accessor renames must keep working as they do now.

Today the property overrides the protected doSetName. It first renames its accessor members when copyAccessors is set, and each of those renames reaches its uses in the unit's text. Then it calls base.doSetName to rename the property itself. Nothing ever tells the platform that the property's own name changed, so the references keep the old name. Fields avoid this by calling NotifyRename and synchronizing the source afterwards. I'll move the logic into a public SetName override so it can take renameReferences and hand it on to base.SetName. It has to remember the old name from GetName() before anything changes.

After base.SetName I'll send the same kind of notification a field sends. It is skipped when DelphiGenericFactory.isTemporary reports a temporary file. The scope text is the dotted chain of containing classes, stopping at DelphiUnitClass. The namespace name comes from the nearest namespace declaration plus its NamespaceDeclPostfix, or empty when there isn't one. The kind passed is "SY_FIELD" with "property". The notification must come after the accessors and the declaration are renamed, so that the platform's updater sees the final text. SynchronizeSource runs whether the notification succeeds or not. On refusal I rename back to oldName, using GetQualifiedName() as the old qualified name. The accessors are not rolled back, which probably needs a look. Other callers of doSetName on properties should also be checked. Tests should cover a property used in the same unit and in a nested class being renamed everywhere, a refused notification leaving the old name, and temporary files producing no notification.